The LUT toggle in this view model keeps its own on/off flag, separate from the display model's equalization setting. When EqEnabled is changed elsewhere (another view, a command, or loading a configuration), the toggle shows a stale state. Turning the toggle off only clears the mappings through a callback and never tells the display model. The toggle should reflect and drive the display model's EqEnabled directly, so every part of the UI agrees on whether intensity mappings are applied.

Right now IsLutOn is backed by a private isLutOn field. Its setter does an equality check, stores the value, and invokes the clearMappings callback when the value goes false. Then it raises the property-changed notification. The display model has its own EqEnabled state, and nothing links the two. So the checkbox and the real rendering state can drift apart. A change to EqEnabled from outside never reaches the binding, and switching the toggle never updates EqEnabled.

I'll make the display model the single source of truth. IsLutOn will read and write displayModel.EqEnabled. The view model will subscribe to displayModel.EqEnabledChanged in the constructor and raise PropertyChanged for IsLutOn in the handler. It will unsubscribe in Dispose, next to the existing fieldSource and gallery cleanup, so a disposed view model isn't kept alive by the display model. A second field mirrored by hand could fall out of sync again, so I'm dropping the isLutOn field. The setter can skip its own equality guard and notification. That only holds if the display model raises EqEnabledChanged when the value actually changes, and probably only then, which I still need to confirm. The setter will stop calling clearMappings. I need to check whether turning EqEnabled off already stops the mappings from being applied. If it doesn't, the clearMappings field may still be needed, or may now be unused.

A test should set EqEnabled on the display model and assert that PropertyChanged fires for IsLutOn with the new value. It should set IsLutOn and assert that EqEnabled follows. It should also assert that after Dispose, EqEnabled changes no longer raise notifications.